Checking what the menu's music and sound buttons display takes two separate lookups glued together with ", " in several places: the scene printout and several test assertions. I want one call that returns both button sprite names already joined, so these checks stay short and consistent.

Right now `menu_scene.sprite(name)` returns the sprite name of one button's `Image`. Every caller that wants the music and sound state calls it twice and joins the results itself: `print()` does this, and so do the main menu tests when they compare against strings like "music_btn off, sound_btn off". Repeating the join by hand invites drift in order or separator between callers. It also exposes a per-button lookup that nobody uses on its own.

I'll replace `sprite` with a parameterless `buttons()` that maps over "music_btn" then "sound_btn" and joins the names with ", ", so the output keeps the same order and text. Keeping `sprite` as a helper would be fine, but nothing needs it alone. `print()` and the test assertions switch to the new call. Since this probably uses `Select`, I'll check that System.Linq is imported. The existing expectations already pin down the format: music first, a comma and a space, then sound.